Uploading the final clean project files to the module changes the shared error state. This can hide a failure recorded earlier in the test run, so the final result no longer shows it. An earlier error must still count after the final file upload, whatever the FTP operations do to the flag.

UploadFinalFiles fetches the FTP file list, deletes each listed file, uploads every file directly in the clean project folder, logs "FILES … OK" with Writeprotocol, and then calls RestartModule. The FTP helpers (FTPGetFileList, FTPDeleteFile, FTPUploadfile) probably write to the class-wide `error` field. If one of them resets it to false on success, an error from an earlier test step is lost. Whatever decides the overall verdict after this point then sees a clean run.

I want to save `error` on entry and OR it back in after the upload loop. That is a local fix, and the FTP helpers' own meaning of the flag stays as it is. A new failure during the upload still sets the flag. An earlier failure survives. Rewriting every helper so it never clears the flag would touch more code, and other callers may rely on the reset. The protocol line still always says "OK", which is a separate issue. A test should start with `error` true, run uploads that succeed, and check the flag is still true. Starting with `error` false, a failing upload should leave it true.